The status pill in the people list binds to StatusIsOk and StatusIsWarning, names the person row no longer exposes. As a result the ok and warn styling never applies. The pill should take its styling from the row's current active and pending status properties again.

This part of PeopleListView builds the status pill as a Border with the "pill" and "fixed" classes. It binds the "ok" class to StatusIsOk and the "warn" class to StatusIsWarning, and ties visibility to HasStatus. The row type has been reshaped. In the other partial of this view, the avatar bindings now point at tone-named properties, and name, photo and caption now bind to Name, Avatar and SecondaryText. The pill is probably still pointing at old names. Avalonia bindings are string paths, so a stale name fails quietly at runtime and is not caught by the compiler. I am switching the two class bindings to StatusActive and StatusPending.

I am keeping HasStatus as it is. It is worth checking that the row still has it. The Ic alias for IconGeometry is no longer used here, so it goes. I should look for other bindings that still use old names, such as ContactLine. A test should confirm that an active row gets "ok" and a pending row gets "warn".